The warm-up routine that runs one fake use through the measurer has to keep up with the updated use and cost-call records. It should still describe a plain, one-off, non-indefinite use with a single Satiety tick. That way startup keeps priming the same code path without being read as part of a multi-press reading.

WarmUp builds a CostCall for a -12 Satiety tick on furniture, then plays UseStart(ActionId, 1, Func), feeds the cost, ends the use and takes the changes. The UseStart record now carries IsIndefinite and a Press value, and UseTracker.Start relies on Continues, which needs Press > 0 and both uses not indefinite. CostCall also takes one more trailing value. Rather than rely on defaults, I want WarmUp to state every value so its intent is plain. I pass false and 0 to UseStart, which makes it a definite use that can never continue a held one. A warm-up use must not merge its meters into a real press sequence, and with Press 0 it cannot. For CostCall's new trailing argument I pass 0 as the neutral value. I should still check what that field means so the tick keeps the Kept path.

Other constructors of these records in tests and adapters probably need the same explicit values. A test should pin down two things. First, the warm-up ends with no current or held use. Second, a later real Start neither continues it nor returns it as unfinished.